Several local variable and field names still say "provider" where the object is not a provider. In ToolingClientFactory, the TransientErrorPolicyProvider is held in a variable called providerBuilder, and the org access manager factory uses provider-style names for managers. This misleads readers and should be tidied so names match what they hold.

In ToolingClientFactory, the code resolves a TransientErrorPolicyProvider from mServiceProvider and stores it in a local named providerBuilder. It then calls GetTransientErrorPolicyForRefit on it to get the policy passed to RestToolingClient. The object is not a builder of providers but the policy provider itself, so the name suggests a different role. I am renaming the local to transientErrorPolicyProvider, which matches the type and sits naturally next to transientErrorPolicy. Resolution and the call stay exactly as they are, so behavior does not change.

This belongs with the same cleanup in OrgAccessManagerFactory. There, mProviderCache and CreateProvider really cache and create IOrgAccessManager instances, so they become mManagerCache and CreateManager, and the local becomes manager. All of these are private or local, so there are no outside callers to update. No new test is needed. The existing tests only have to compile and pass unchanged.